When a MapBasic caller asks for the named connections before anyone has signed in, the call rightly fails. But after the user then signs in through the connect page, listing named connections through that same helper should succeed and return the server's connections, and today it probably does not.

NamedResourceHelper's constructor replaces the injected named resource service's RequestsService with the shared RequestsService.Instance. It leaves the MiProAddinService it is given with whatever RequestsService that service already had. The controller creates its MiProAddinService fresh, so the helper probably ends up with two services on different request paths. Sign-in state reaches one of them but likely not the add-in service the helper also relies on. That would explain how an early, failed call could be followed by failures even after a successful sign-in. The fix is to have the constructor assign RequestsService.Instance to the add-in service too, matching what it already does for the named resource service, and to update the comment to say both are overwritten. I do not want callers to wire the shared instance themselves, since the constructor already claims that job.

The test should mirror the controller's setup. It builds a new MiProAddinService on the controller and a helper over it and a new NamedResourceService. It asserts that GetNamedConnectionsFromServer throws before sign-in, signs in through ConnectPageViewModel as admin against the fixture server, and then expects the fixture's file connection among the results.